The one-time startup guard in the core test helper is named `_api`, so it reads as if it only tracks whether the API was started. It also covers hooking the navigation and back-request handlers. The name should say what the flag actually guards, so readers aren't misled.

Inside the `if` in `StartAsync`, the static flag does three things on first entry. It starts the API through `StartApiAsync`, and it subscribes `Raise` to `BaseNavigationController.OnNavigationRequest` and `OnBackRequest`. Calling it `_api` suggests it only records API startup. Someone could then move the event hookups out, or reset the flag in a way that subscribes the handlers twice and records each navigation twice in `_raised`. Naming it `_listening` says that the block also wires up listeners to capture raised view models and back requests.

This is purely a rename inside a private static field and its two uses, so behaviour stays the same. The flag is still set before the await, so a second caller passes over the block while the first is still starting. The rename doesn't change that. Nothing outside the class can reference the field, so no other file needs touching. No new test is needed; the existing tests that call `StartAsync` should pass unchanged.